When a scripted dialog answer in the test harness throws, for example because the named control isn't found, the test hangs instead of failing. Any answer that goes wrong should close the dialog and leave a visible trace in the recorded dialog log, so the test fails with a clear reason.

The harness catches each form as it is shown and records its title and any msgbox_text in Shown. It then runs the next queued answer, or presses Cancel if the queue is empty. Answers like Dialogs.Fill find controls by name and set values. If that throws, say from an index miss on Controls.Find or a bad cast, the exception escapes the handler. The form never gets a DialogResult, so ShowDialog probably waits forever and the whole test run stalls.

I'll wrap the answer call in a try/catch. On failure it adds "answer failed: " plus the exception message to Shown and sets DialogResult to Cancel, so the modal loop ends and the command under test moves on. I prefer this to rethrowing because a throw here probably won't reach the test thread cleanly. Recording the failure in Shown makes it part of what tests already assert on. A test should feed an answer that references a missing control, then check that the run finishes and that Shown contains the failure entry.